The arena tests and the Halloween tests each define their own copy of the same helper, which checks whether a named button exists and is enabled. The arena copy also takes a game argument that it never uses. Keeping two identical copies means they can drift apart, and the unused parameter clutters every call. There should be one shared way to ask whether a button can be tapped, usable from both test classes. Call sites should pass only the button's name. What the tests check, and what they assert, must not change.

In ArenaTests, Tappable is a private static method that takes a Play game and a button name. It finds the button with Commands.Find, reads isEnabled from its UIButton, and returns true only if that value is true. The game parameter is never used. HalloweenTests has its own private Tappable with the same body but no game parameter. Both are used the same way, mostly on "btnFight". The Arena copy is also called on "matchmakingPopup/posBtn".

I will keep one copy in ArenaTests, drop the unused game parameter, and make it internal static so HalloweenTests can call ArenaTests.Tappable. Its own copy then goes away. I could instead move it to a shared helper class, but the test classes already reach into each other. OfferAndRateTests and TutorialTests use BattleTests.Until, for example. Putting the method on the class that uses it most follows that habit and needs no new file. Internal is enough because every caller is in the same test assembly. The expression itself stays as it is. The null-conditional returns false for a missing button, because comparing null with true gives false. It still throws if the object is found but has no UIButton, just as both copies do now.

I have to update every Arena call site to the one-argument form: the two checks around the half-second wait for ranked-lobby readiness, the matchmaking popup button check, and the two btnFight checks after returning to the gameplay scene. HalloweenTests needs its two calls qualified as ArenaTests.Tappable. No new test is needed, since behaviour does not change. The existing assertions already pin it: btnFight is not tappable at first and becomes tappable after game.Wait(0.5f), the popup's confirm button is enabled during matchmaking, and btnFight is enabled again after leaving a match. Building both classes confirms the call sites agree.